The byte-to-unit conversion method uses a local variable named `concversionvalue`. The name is misspelled and not cased like the rest of the code. Rename it to a correctly spelled camelCase name so the method reads cleanly and is easier to search and maintain. Behaviour must stay exactly the same.

The method divides `bytevalue` as a decimal by 1024 and stores the result as a `KiB` in a local called `concversionvalue`. It then switches on `unit` and casts that value to MiB, GiB, TiB, MB, GB or TB, returning the result as a decimal. Any other unit falls through to a `NotImplementedException`. The only problem is the variable's name, which has a stray "c" and is all lowercase. That looks like a typo, and it makes the variable awkward to find when searching for "conversion". I'm renaming it to `conversionValue` everywhere it is used in the switch.

The local is scoped to this one method, so nothing outside it has to change. The casts, the division and the exception path stay as they are. The misspelled "convertion" in the nearby comment could be fixed too, but I'm leaving it out to keep this a pure identifier rename. No new test is needed, though existing tests for these unit conversions should still produce the same values.